The PDF editor offers no way to see a document's bookmarks or to add one. Users want to list the outline entries, each with the page it points to, and to add a top-level bookmark on a chosen page, so they can move through long documents.

ProfessionalPdf already has a Modify helper that opens the source, applies an edit and writes the output, and RedactText is built on it. There is also EnumerateBookmarks, which walks an open document and yields Outline entries. What is missing is an entry point the UI can call to read bookmarks and one to write a bookmark. For reading, I open the file with PdfDocument.Open in a using block and collect the entries into an array, one-based page numbers included. I check cancellation once per entry, so a large outline can stop early without leaving the document open.

For adding, I call Modify again instead of writing another open/save path. I append the bookmark with document.Outlines.AddChild. The caller passes a zero-based page, as elsewhere in the UI, so I convert it with page + 1 for GetPage. I still need to confirm that GetPage is one-based in this library. A test should add a bookmark on page 0, then read the outline and expect that title at Page 1 as the last top-level entry.